The phone test helper only drives a whole first launch, and it always declines the promo-code question. So no test can enter a promo code during onboarding. We want tests to stop at that question, type codes (wrong or right), and then finish onboarding the usual way. That would let us check that promo-code points reach the client.

Today FirstLaunch runs every onboarding step in one go. It picks the language and city, enters the SMS code and taps long_accent_button. It waits for message_text_field, which is the promo-code prompt, and answers negative. Then it clears the welcome dialogs and returns the collected screens plus MainScreenActivity. The "answer negative" sits in the middle of the method, so a caller can't step in at the prompt. Adding a promo-code parameter to FirstLaunch would be the obvious shortcut. But a test that wants a wrong code, then the error, then a retry would need ever more parameters.

Instead I'll split the method at the prompt. One half runs up to message_text_field and returns the screens so far. The other half handles the welcome dialogs and the main screen. FirstLaunch keeps its signature, calls the first half, answers negative itself, then calls the second half, so existing callers take the same steps as before, though the returned screens now also include the message_text_field prompt. Callers of FirstLaunch still get all the screens as one concatenated string, and the second half returns only its final Wait. A new test should type a bad code, see "No such promo code", type a valid one, and then assert the client's points on the server and on the main screen.